Several test classes each carry their own copy of the same setup: a static constructor that fakes a WPF assembly so the tests can load under Mono, which has no WPF. I want one shared way to do this, so the copies stop drifting and new tests can reuse it.

Right now the ServerSettingsTests static constructor defines a dynamic assembly named PresentationFramework. In it, it creates empty public types for Window, FrameworkElement, UserControl and CollectionViewSource, then hooks AppDomain.AssemblyResolve to return that assembly when PresentationFramework is asked for. The code under test only holds fields of these types, and the tests never fill them, so empty types of the right names are enough. UserRoleNotificationTests, DriverSettingsTests and NurseCallOrganizationMappingTests repeat the same steps with small variations. Two of them fake PresentationCore rather than PresentationFramework, and some need enums such as Dock or Visibility as well as plain types.

I'll pull this into a static WpfStandIns.Answer helper that takes the assembly name, the type names, and an optional list of enum names backed by int. That covers every variant at the call sites. Each class then makes a one-line call and drops its System.Reflection.Emit import. ServerSettingsTests still keeps System.Reflection, probably for other uses. Each call adds its own resolve handler, as the copies did before. A test should still load the WPF-dependent code without a missing-assembly failure.